Account history timestamps are kept in local time, so comparisons and pruning shift with the machine's timezone and daylight-saving changes. History should be kept in UTC, and the pruning of old progress entries should use the same UTC basis.

Right now, before deleting old ACCOUNT_HISTORY rows for an account, the code computes the cutoff as datetime('now','localtime','-' || :days || ' days'). That matches DATE_FROM only because DATE_FROM has been written in local time. The move to UTC probably changes how DATE_FROM is written elsewhere. Once that happens, a local-time cutoff here would be off by the UTC offset and would keep or delete entries a few hours too early or too late. So the cutoff has to drop the 'localtime' modifier and use plain datetime('now', ...), which SQLite evaluates in UTC. I also need to update the comment, which still says the cutoff is local time like DATE_FROM.

I still need to check every place that writes or reads DATE_FROM and convert it consistently. Rows already stored in local time will be compared against a UTC cutoff, which is probably acceptable with a multi-day window. A test should insert history with UTC timestamps just inside and just outside KeepStatisticsDays and check that only the older rows are removed.